On desktop builds the ship can't be flown with the mouse or keyboard. The Mouse input type does nothing in the game loop. Under the Joystick type, players without a touch screen can't drag the on-screen stick. The bonus keys the player sets in the keyboard options are ignored in play. Non-touch players need a working way to steer, collect bonuses and fire them.

Right now Update handles Joystick by calling JoystickTouchControls and handles Gyroscope by calling GyroscopeControls. The doc comment admits that the mouse and keyboard handlers are public but never called from this loop. So choosing PlayerControlTypes.Mouse leaves the ship with no input at all. The bonus keys that KeyboardOptionsControl saves are also never read. I'll add a Mouse case that runs JoystickKeyboardControls first. When isJoystickEnabled is false, meaning no arrow key is held, it falls back to MainPlayerFollowMouseControls. After that it runs BonusBtnKeyboardControls and CheckBonusCollectorActiveMouse. For Joystick, when GameControlModel.isTouchSupport is false, the mouse drives the stick through JoystickMouseControls and handles the collector as well. A Windows Store PC that reports touch keeps touch only.

The keys come from DatabaseManager.GetKeyboardKey. I read them once at startup into a seven-slot array, indexed the same way as the ChangeableKeys enum. I cast the index instead of enumerating the enum. The seven only works if ChangeableKeys has exactly seven members, so I need to check that. If someone changes their keys mid-game, the new keys won't apply until the scene reloads. Tests should run a level with the Mouse type and check that an arrow key moves the ship, that with no key held the ship follows the mouse, and that a saved bonus key spends one bonus.